The CSharpDialogs dialogs still carry using directives for namespaces that are stale or unused. Some of these are old names such as PMBServer and GraphControl, which are now under Taldelix. Some dialogs also reference their base form through an old qualified path. The project should build cleanly against the current Taldelix namespaces.

DXOnOffDlg imports several namespaces: Taldelix.Qualify.Vivace.DAO, Registers and Services, plus Taldelix.Rails.ID and Taldelix.Hardware. The dialog's ReadData and WriteData only move control states into and out of registers through the PCXtraRailForm base, so I believe none of those imports is needed. The class is also declared as a plain public class. Its sibling dialogs such as DXSVIDDlg and DXISenseDlg are partial, with their designer halves in separate files. I will make DXOnOffDlg partial too, so it matches them and any designer file for it can merge in.

This is part of a wider sweep across the other dialogs. Stale PMBServer and GraphControl usings become their Taldelix.* equivalents. Dead DiPol, MathLib and PowerIG imports go. Qualified base-class references like DialogLib.PCXtraRailForm become plain PCXtraRailForm. I am dropping each import rather than just renaming it, unless the file actually uses a type from that namespace. The real check is that the whole project compiles with no unresolved types. I also need to confirm that no two partial declarations disagree on the base class.